Database calls in the accounting forms name their target connection in several different ways. The VAT list form uses one alias, and other forms use others (an inventory-config name, an account name, a MySQL name), even though they all mean the company database. The shared enums are also imported in an outdated way. This makes it hard to tell which database a query hits, and it blocks cleaning up the enum definitions. I want every VAT list query to clearly target the company database through one agreed name, and the forms to behave exactly as they do today.

The VAT list form sends all of its SQL through `BaseSingleton<Net_Procedur>.Instance.execute` or `executeTable`, and in two places through `Net_Procedur.Instance` directly. Every one of these calls passes `Net_DB.pcsAccount` as the target. That includes:
- the check that decides whether `btn_AutoChit` is visible,
- the loop over `queryList`,
- the `preG13883Count` and `preG13883_mod` procedure calls,
- the month delete from `chitinfo` and the `setLogDataInput` call that follows it,
- the `preG33104` load,
- the `vat_list_vw` carry-over lookup,
- the bill-loss query,
- the `max(INPUT_LOG_CD)` read from `log_data_input`.

The file also imports the enums with a plain `using AM_Enums;`.

The related forms each use a different `Net_DB` member for what is really the same company database. The inventory form uses `InCfg`, the fixed-asset-style form uses `ACCOUNT`, and the product-kind form uses `MySQL_DB`. These are moving to a single member, `Net_DB_Company`. The enums appear to now live inside `AccountManager.AM_Enums` rather than a standalone `AM_Enums` namespace. That is why the import becomes `using static AccountManager.AM_Enums;`, which brings `Net_DB` into scope without qualifying every use. I should still check how `AM_Enums` is declared to confirm this. Once the old aliases go away, any leftover `pcsAccount` reference stops compiling. So this file has to move in step with the others.

I'm not keeping `pcsAccount` as an alias mapped to the same value. The inconsistent spelling across forms is the problem itself. Leaving aliases would let new code keep picking whichever name it finds first. I'm also not wrapping the calls in a form-level helper with a baked-in target. Every other form passes the target explicitly, and keeping that shape makes the swap a one-token change at each call site. The SQL text, procedure names and parameter order stay exactly as they are. Only the connection argument and the import change.

The pairs of calls that depend on each other need care. The `chitinfo` delete and its `setLogDataInput` record must reach the same database, or the log maximum compared in the `max(INPUT_LOG_CD)` read would drift from the actual data. The `preG13883Count` and `preG13883_mod` calls feed one generated description, so they also belong together. Converting every call site in the file at once keeps these pairs consistent. I should search the file for any `pcsAccount` I might otherwise miss, including calls made through `Net_Procedur.Instance` rather than the singleton wrapper.

Beyond this file, every form that still names `InCfg`, `ACCOUNT`, `MySQL_DB` or `pcsAccount` needs the same replacement. Any file importing `AM_Enums` as a namespace needs the static import instead. The product-kind form also drops its `AM_GlobalData` and `CommonLib` imports. I'll check whether anything here relied on those before touching them; this file doesn't import them, so nothing to remove. The definition of `Net_DB` itself still needs a look, to confirm `Net_DB_Company` resolves to the connection the old names pointed to. Otherwise the rename would quietly redirect queries.

A test should cover several things:
- The build succeeds with no remaining references to the retired members.
- Opening the VAT list for a month still shows or hides `btn_AutoChit` according to whether the account row exists.
- The purchase carry-over button still appears only when a `vat_list_vw` row with `IS_NEXTVAT` inside the period exists.
- Running the month reset removes `input_type = '4'` chits from `chitinfo` and writes a type `'3'` log entry against the same company database.